Enabling or disabling navigation input on a NavigableInputAxisListener only toggles the previous-direction receiver whenever that one is usable. The next-direction receiver never gets started or stopped, so one axis direction stays dead or keeps firing. Both directions should toggle together.

TryListen in NavigableInputAxisListener returns the short-circuited OR of _previous.TryListen and _next.TryListen, and both calls pass the same forwardCallback and toggle flag. When the previous receiver reports it is usable, the second call never runs. On enable, the next receiver then never subscribes to the callback. On disable, it probably stays subscribed. The existing comment even documents this as intended, but it is what leaves the "next" half of the axis stranded. The result we want is still "listening if either is", so the return meaning should stay the same.

The simplest change is to evaluate both calls into locals and then OR them, and to update the comment to match. A non-short-circuit | on the two calls would also work, but named locals make the intent harder to undo by accident. A test should use a listener whose previous receiver is usable and check that toggling on and off also reaches the next receiver, and that the result is true when only one of them is usable.